Combo box dropdown widths computed from the display strings come out different depending on whether the control already has a window handle. The measurement should always match how the control itself draws text, so items are not cut off or padded oddly.

Right now the width helper checks `self.IsHandleCreated`. If the handle exists, it measures with `self.CreateGraphics()`. If not, it measures with `Graphics.FromImage` on a 1×1 `Bitmap`. The comment explains why: on Mono, calling CreateGraphics before the combo box is parented creates a handle that never lands in the parent's window, and the combo box then does not show. The cost is two measurement paths. A bitmap's Graphics probably carries its own resolution and text settings, not the control's. So `MeasureString` with `self.Font` can give a different width for the same strings depending on call order.

I'm going back to a single path: always measure through `self.CreateGraphics()`, and drop the bitmap. The loop over `dataDisplays` and the `maxWidth` tracking stay the same. The catch is that an unparented call now forces handle creation. Call sites need a look to confirm they run after the control is added to its parent, especially for Mono. A test should check that the same strings give the same width whether or not the handle was already created.